The combo box callback that loads units looks up the selected item through a helper called GetCurrentCountry and keeps the result in a variable named v. Both names are misleading, because the value is an item id read from h_item_id. Rename them so the code says what it does, with no change in behavior.

In OnItemsRequestedByFilterConditionX, the code calls GetCurrentCountry, which reads "cbVal" from h_item_id through TryGet. When the result is not -1, the code resets cbVal to "-1", sets it as the item_id parameter of SqlDataSource_units, and binds the combo box. Nothing here deals with a country. The helper name was probably carried over from an earlier cascading-combo example, and with a one-letter local it makes the flow hard to follow. I'll rename the helper to GetCurrentItemId and the local to item_id. That matches the parameter name it feeds and the hidden field it reads from.

This is a rename only. The -1 sentinel check, the reset of cbVal, the data binding and the early return all stay as they are. The helper is private, so its callers are in this class. Before renaming I'll search the file for other uses of GetCurrentCountry so none are left behind. Behavior doesn't change, so a build is the real check. A quick manual check would confirm that picking an item still fills the units list.